When a system has more than one KVM redirection service, starting KVM ignores the service picked in the protocol combo box. It starts, and afterwards disables, whichever service was set during enumeration instead. Start and the later disable should both act on the service the user chose.

Today instanceNo is set while enumerating KVMRedirectionEnumerate. For each matching entry it takes the list index i, and a comment there says the start and disable commands send this index as the instance. The value is never refreshed after the user changes cmbSlctProtocol. So the KVMRStart-System call to sendKVMRedirectionCommand, and probably the disable that follows, target whatever index the enumeration left behind. The one that was preselected when the dialog loaded still needs confirming.

Rather than rework the enumeration, I'll read the current selection just before the start command. I'll call GetInstanceNo through grpboxKVMRedirection.Invoke with the UpdateInstance delegate, because this code may run off the UI thread. I'll store the result in instanceNo so the later disable sees the same value. I still need to check that GetInstanceNo maps the combo index to the same list index the enumeration uses. The enumeration comment stops being accurate, so I'll drop it.

A test on DASH-PC01 should select index 0, the service other than the preselected one. It should check that the Connect viewer is launched with "-h localhost" and that afterwards every KVM service there reports Disabled.